The device action menu references action names that no longer match the action enumeration, so the admin portal does not build. The EV charging and software update entries, along with the other components that use these actions, need to match the current member names. That way the device views compile and the right action panels open again.

DeviceActions currently calls ShowComponentAction with DeviceActionEnum.EvChargingManagement when an EV is connected, and with DeviceActionEnum.SoftwareUpdate for the software update menu item. The enum's members are now spelled EVChargeManagement and OsUpdate, and the default is NONE instead of None. Because of that, these references no longer resolve. PathComponent, DeviceMonitoring and the status component refer to the same enum, so they need the same renames. PathComponent's mappingPath also has to be keyed on OsUpdate and EVChargeManagement. The comment there warns that a missing key throws KeyNotFoundException, so the keys must match the names DeviceActions now sends.

I am renaming call sites to fit the enum and leaving the enum as it is, because other code probably depends on its current spelling. Some other files also need DeviceDetail aliases and Models-qualified ConfigurationSubsystem types to clear up ambiguous names. A test should check that choosing software update or EV charge management renders the matching breadcrumb label without throwing.